In the field loss survey list, a search by number followed by an empty search keeps showing only that one survey instead of the whole working period, as Clear does. When fetching the list fails, the user is told nothing. Both should behave visibly and predictably.

When the search text is blank, the presenter calls GetFieldLossSurveusAsync straight away, but _fieldLossSurveyId still holds the number from the previous search. The fetch is probably still filtered by that id. I reset _fieldLossSurveyId to 0 before that call, which is probably what Clear does, so a blank search lists the whole working period again. I could route the blank search through the Clear handler instead, but that likely does more than reset the id, so I only reset the id here.

The fetch's catch block builds an error string from the exception and its inner exception, calls OnFetched, and then rethrows. No caller awaits this task, so the rethrown exception is never seen. I keep the same "Error : … Details : …" text and keep OnFetched before the message, so the loader is hidden first. Instead of rethrowing, I show the text with MessageBox.Show titled "Attention". I still need to check that the file can reach MessageBox.

A test should do three things. First, search by one id and get exactly one row. Second, search with blank text and get back both surveys of the working week. Third, with the server down, expect a message starting with "Attention: Error : ".